Tests reset the world to completely empty saved values, but a real first start saves a default bike and fashion as owned and selected. Tests of the shipped tables and sounds need a reset that matches a phone's first start, plus a way to check what the game prints.

Today the reset clears PlayerPrefs before registering the example host, then optionally loads a scene. Nothing is saved afterwards, so every test sees no selected bike or fashion, which the game never shows after its first start. Also, if SceneController's start is still pending, it probably writes its own values after the wipe, so the saved state depends on timing. I'll register the host first. When the SceneController already has an AudioSource, I'll run one Engine.Frame so its start probably finishes before I clear anything. Then I'll clear PlayerPrefs and write the first-start values myself: "bike1" selected and bought, and "fashion_1" selected and marked bought through GameInfo.SetIsBuyBike. Writing them explicitly keeps the state fixed whatever the controller did earlier.

The existing test that checks GameInfo defaults expects empty values, so it must clear PlayerPrefs itself after the reset. The new table tests check that AudioManager.PlaySound prints "sound: " plus the row name and a newline. For that I'll add a helper that swaps Console.Out for a StringWriter and restores it in a finally block, so a failing action can't leave the console redirected.